In the docking code that moves a tool window to a new dock side, the local variable holding the destination pane is named `temp`. That name hides its purpose and makes the insert-versus-new-container branch harder to follow. Give it a descriptive name, with no change in behavior.

When relocation is needed, this method declares a `ToolWindowContainer` called `temp`. It passes that by ref to `LocateToolWindowIndex` along with an index. Then it resolves the item through `ResolveDockedWindow`. If the container came back non-null, it inserts the resolved item at that index. Otherwise a ToolWindow or ToolWindowContainer goes to the AutoHideHost as a new container. The variable is really the target pane, but `temp` reads like throwaway scratch state. That is confusing next to the comment about looking up the target pane before resolving the item.

I'm renaming it to `targetContainer` in the declaration, the ref argument, the null check and the insert call. That keeps the ordering and the ref semantics exactly as they are. This is a pure local rename, so no callers or signatures are affected. No other files change alongside it. A test isn't strictly needed. Existing docking-relocation tests should keep passing unchanged.